Response button icons sometimes fail to show their configured sprite. If a button's icon image sits under an object that is inactive when the sprite is assigned, the assignment silently misses it. Separately, keyboard responses are still accepted while trial feedback is on screen. Icons should always get their sprites, and keyboard input should be blocked during feedback, matching the on-screen buttons.

When the response buttons are set up, for both BottomButton and Button, the code first toggles the first child active or inactive depending on whether the response config has a sprite. It then calls GetComponentInChildren<Image>() on that child to assign the sprite. Without the includeInactive argument, Unity skips inactive objects. So if the child was just deactivated, or the image sits under something inactive, the lookup probably returns null or a different Image, and the sprite is lost or lands in the wrong place. Passing true makes the lookup find the intended Image whatever its active state. Assigning a null sprite to a hidden image is harmless. I keep the existing structure and do not cache references, because that would mean changes elsewhere.

In the feedback method, buttons are disabled and hidden so no answer can come in while feedback shows. But keyboardFeedback is never cleared there, so key presses presumably still register. I clear it just before EnableButtons(false). I still need to check where keyboardFeedback is set back to true, so that keyboard input returns after feedback. A test should check that the sprites are assigned when the icon child is inactive, and that a key press during feedback is ignored.